Item names need to show in their quality colour wherever they appear. Today the item tips, the "where it comes from" tips and chat have no shared colour scheme for this. Chat also has no way to link an item so that clicking it opens the item's tip, the way world notices already do.

The tooltip manager is being split into partial files. Its new item tip and link tip colour an item's name by its QUALITY and close the colour with "[-]". Chat item links need the same colouring. UIUtility currently holds only small helpers, such as the JSON serialiser, so the quality-to-colour mapping belongs there. Each caller then builds its own label. The mapping is 2 green, 3 blue, 4 purple, 5 orange and 6 red. Quality 1 and anything unknown fall back to white, so a bad config value still renders. I keep an inChat flag for callers that pass it, but chat uses the same colours, so the flag changes nothing.

For the chat link I follow the form the world notices probably already use: a [url=openui_ShowItem_<id>] wrapping "【name】" in the quality colour. I still need to check that the click handler parses that prefix. The owner and channel parameters go with the line the link is put in, and the link does not depend on them. A test should pin down each colour string, the white fallback for 0 and 7, and the exact link text for a known item.